The test classes each repeat the same block in their static constructors: they build a per-process temp folder and set ED3_WORKING_DIR only if it is still unset. The copies have drifted. Some use the fully qualified System.IO form, and two classes share one name. One shared place should set up the data folder, so all the classes behave the same and a change to the rule only has to be made once.

Today DataLayerTests, ViewControlsTests, ControllerTests and TrialManagerTests each build a path under the temp folder from a prefix plus the current process id. Each creates that directory and sets ED3_WORKING_DIR only when the variable is null. The first class to initialise therefore decides the folder for the whole process, which matters because the code under test probably reads the variable once and keeps it. I want one helper next to RunSta in the shared test support class that takes the prefix. It keeps the same behaviour: it always creates the directory, appends the trailing slash, and does not overwrite a folder that is already set. The serial tests also carry an internal copy of RunSta, so that copy goes in favour of the shared one, reached through using static.

Each constructor then becomes a single call. DataLayerTests and TrialManagerTests both keep "ed3-datalayer", so they still resolve to the same folder. ViewControlsTests still sets its supervisor password separately. A test should pin down that a second call with a different prefix leaves the first value of ED3_WORKING_DIR unchanged.